The STS3x alert-limit panel switches on Sts3xProdMeasureID names (TEMPERATURE, TEMPERATURE_F, TEMPERATURE_TICKS) that no longer fit the renamed measurement identifiers used across the sensor library. Update it so it compiles and keeps choosing the same unit ranges and titles.

The panel's Init-style switch on aMeasId picks a group box title and the numeric limits for each STS3x measurement. For Celsius it sets the minimum to -45.0, and for Fahrenheit to -13.0. The ticks case starts at 0. The library has moved to a shared naming scheme. The sibling Monsun panel now switches on TempMeasCelsius, TempMeasFahrenheit and TempMeasTickST, and the STS3x product class, register IDs and error codes are being renamed alongside it. The old upper-snake names in this file will probably stop resolving.

I'll map each case one to one: TEMPERATURE to TempMeasCelsius, TEMPERATURE_F to TempMeasFahrenheit, TEMPERATURE_TICKS to TempMeasTickST. The titles, SetMinimum/SetMaximum calls and enabling stay as they are. Keeping the old names as aliases would leave two spellings in use, so I won't. The enum definition itself and any other callers of these IDs still need a look. A test should check that each renamed ID still yields the same title and minimum as before.